Two UI bugs need fixing. First, an item that gets disabled while the pointer is over it (for example, when its own press handler disables it) stays registered as the watched item. When the pointer then moves to another item, the disabled item is pulled back to normal as if it had only lost hover. It should stay disabled.

Second, the time/number display control lays out its digit slots only when resized through its own Size property. Changing Width, Height, docking, or resizing through a base-typed reference leaves the digits drawn at stale positions.

In the item's SetState, moving to the disabled state already clears s_pFocus when the item holds focus. Nothing does the same for s_pWatch. So an item that is hovered, then pressed, then disabled is still the watched item. When another item later becomes watched, it probably resets the previous watched item to normal, and that overwrites the disable. I'll add a parallel check that drops s_pWatch when the item becomes disabled and is the watched item, and extend the comment.

The test should hover inner, press it, and disable it. Then hovering centred must leave inner disabled. The mouse-in/out log should record a second "in inner"/"out inner" pair, since the out event still fires for that transition.

For the number control, CalcNumberSize is only called from the `new Size` setter. Because `new` hides rather than overrides, Width, Height, docking and base references bypass it. I could add more `new` shadows for Width and Height, but they would still miss docking and base-typed calls. Overriding OnSizeChanged catches every path. I'll keep the Size setter as is and update its doc comment.

While there, I'll wrap the per-digit Graphics.FromImage in a using block, since it currently leaks a Graphics object per digit image.

The test will set span.Width to 400 and check that a slot pixel appears further right, at x = 360.